The parameter list service still refers to data-type names that the shared parameter type no longer defines, so the project does not build. Parameter listings must keep blanking the values of both credential kinds, and saving must keep encrypting plain credentials and merging login/password credentials, in line with the rest of the platform.

Right now ParameterListService blanks Value for records typed DataType.Password or DataType.Credential, both in the paged query and in the streamed listing. When saving, it encrypts Password values through _encryptionService.EncryptValue and passes Credential values to GetUpdatedAuthCredentialAsync. If the type changed, that call gets an empty current value, so an old value of a different kind is not merged in. The shared DataType enum now holds only Text, Integer, Flag, StandardCredential and AuthCredential, so these references no longer resolve. I map Password to StandardCredential and Credential to AuthCredential, since AuthCredential is the one stored as login and password JSON. I don't add new special cases. The default branch still keeps incomingValue.Value as plain text.

The same renaming needs to reach every other consumer. That includes the workflow resolver, WorkService decryption, SelectListService masking and RpaParameters.SecretTypes, and any remaining references probably still need a look. Tests should check three things. First, both credential types come back with an empty Value from the paged and streamed listings, while other types keep their values. Second, StandardCredential is encrypted on save. Third, AuthCredential goes through the merge, and gets an empty current value when the type changes.